The tag-formatting routine that turns [B], [U], [I] and [CODE] markup in the rich text box into styled text holds the position of the matching closing tag in a variable named Stag. The name is unclear and makes the loop harder to follow and review. The variable should get a name that says what it holds. Behaviour must stay exactly as it is today. This is part of a wider naming cleanup alongside similar renames elsewhere, such as a swap temporary.

Today the loop finds an opening tag's start in iStart and its end in tagEnd. It takes the tag code from between them, then searches rtf.Text from tagEnd for "[/" + code + "]" and keeps the result in Stag. That value drives the guard, which checks that tagEnd, iStart and Stag are all greater than -1. It also sets SelectionLength in each of the B, U, I and CODE branches as Stag - tagEnd - 1, just before a new Font is applied. The logic is fine. The problem is only that Stag tells a reader nothing, and a reader could easily confuse it with iStart or tagEnd.

I'm renaming it to closingTag, because it holds the index where the closing tag begins. I'll keep it as an int declared up front with the other indices, starting at 0, so the layout of the method doesn't change. Every use has to be renamed: the declaration, the IndexOf assignment, the guard condition, and the four SelectionLength expressions. If one use is missed, the build breaks, so the compiler will catch any slip. The variable is local, so nothing outside the method depends on it. I'll leave the other names, and the logic and formatting of the loop, untouched to keep this a pure rename.

No behaviour should change, so the existing results are the reference. A test could feed text with each tag type, including nested tags and a tag with no closing partner. It should confirm that the same ranges get bold, underline, italic or Century Gothic italic, and that unmatched tags are still skipped by the -1 guard.